The image cache test for the "no image on the server" case uses an image id that the test's fake supervisor probably does upload an image for. The check then does not exercise the intended case. It should use an id with no server image, so it reliably verifies that a forced refresh returns null and keeps the cached file.

In the last case of this test, `Cache("2", 5)` writes a local file. Then `Bytes("2", forceRefresh: true)` is expected to return null because the server has nothing for that id. Afterwards a plain `Bytes("2")` should still return the cached byte 5. That only holds if the test's server setup never provides an image for "2". The fixture seems to upload one for that id, so the forced refresh would likely return server bytes and overwrite the cache. The assertion would then fail, or it would not test what the comment claims.

I'd rather change the id than the fixture, because other cases probably rely on the supervisor's uploads. I'll switch to "4" and extend the comment to say the supervisor never uploads an image for it, so nobody reuses it carelessly. I still need to confirm in the fixture that "4" is never uploaded. I also need to check that no other case in this test caches "4" first. The test should keep pinning down both the null result and the preserved cached bytes.